When a schedule filter copies a value from the room, the code looks up the same room parameter twice: once for the value string and once for the plain string. This repeats work and makes the line hard to read. It should look it up once, with the same resulting filter values.

For each filter whose field exists in the schedule, the code strips the room prefix from the selected name. If RoomValuesChecked is set, it calls room.LookupParameter(parameterName) once for AsValueString and, when that is null, again for AsString. Otherwise it uses filter.Value. The result goes into a new or existing ScheduleFilter, with null replaced by an empty string. The double lookup works, but it searches by name twice and crowds a long conditional.

I will store the lookup in a local roomParameter and use it in both null-conditional calls. A small difference is that the lookup now also runs when RoomValuesChecked is false. Its result is then unused, so the chosen value does not change, but the cost moves to that path. A test should check that room-derived values still fall back to AsString when AsValueString is null, that a missing parameter still gives an empty-string filter, and that an unchecked filter still uses filter.Value.